The room-mechanic types (crates, platforms, swings, traps, palette state, group scripts) and the battle types have moved out of the field scene's namespace under new names. The FieldView partial files still use the old short names and must build and behave as before.

This partial of FieldView refers to Crate, GroupScript, Swing, Platform, Palette and TrapPanel as if they lived in Solderen.Games.Vagrant.Scenes.Field. They are now Room-prefixed or renamed types in Solderen.Games.Vagrant.Field, so those names no longer resolve. One option is to rewrite every use to the new names. Another is to import the new namespace, but that would not map the old short names to the renamed types. Also, FieldView has a member called Battle, so bringing in namespaces by bare name could probably cause ambiguity. I'd rather add file-scoped aliases that point at the fully qualified types. That leaves the method bodies untouched and keeps this change purely mechanical.

Aliases only apply to the file they are declared in. Every partial file of FieldView needs its own aliases, covering just the names that file uses. The sibling files do the same for Combatant, which is the Combatant type nested in FieldBattleController closed over EventActor, and there the FieldBattle.Combatant spellings become plain Combatant. I still need to check the files that aren't open for leftover old names. The test is that the project compiles and that crate, platform, trap and battle behaviour stays exactly as it was.